The hero's skill buttons have no way to pick a target. When the player taps a skill in auto-search mode, the hero should aim at the nearest living enemy within its attack range. This has to use the same rule the automatic normal attack already uses, so that manual skills and auto attacks target the same enemy. Today that rule exists only inside the auto-attack path and cannot be reached from elsewhere.

Right now the auto-attack method looks for its target inline. It walks the live units from room.sceneData.GetUnitList(true, false) and keeps only enemies according to room.GetRelationType. It measures distance as unit.Distance(other) minus the other unit's Size prop. It accepts a candidate when that distance is <= range and lower than the current best's. Range comes from the unit's final AttackRange. The new operation unit handles the skill buttons, and it needs exactly this lookup for the hero. I don't want to copy the loop, because two copies would drift on details like subtracting Size. So I'm pulling it into a public FindTarget(unit, range) on the skill manager. The operation unit can call it through room.skillManager.

Passing range in as a parameter keeps the caller in control. The attack path passes AttackRange, and the hero handler passes its own AttackRange too. The method returns null when no enemy qualifies. The caller decides what to do then, for example casting at the hero's own position, and the attack method keeps returning false. Ties keep the first unit found, because the comparison is strict.

A test should check that the auto attack still picks the closest enemy measured to its edge, and that nothing is picked just outside range.